The screens treat Cosmos state as operator-overloaded properties: `selected_program_at -=` removes an entry, and `selected_programs` is enumerated directly. That reads oddly and hides what actually happens. I want plain, explicitly named calls for removing and listing selected programs, with the screen behaving exactly as it does now.

Today this screen drops the highlighted selection entry by writing `Cosmos.instance().selected_program_at -= my_selection_table.get_selection()`. The guard is `get_selection() >= 0`, and the table is refreshed afterwards. `update_selection_table` iterates `Cosmos.instance().selected_programs`. Using `-=` as "remove at index" is obscure. One sibling screen even needs comments just to explain what the operator does. The Cosmos singleton's access is moving to explicit methods across the screen code: `get_selected_programs`, `remove_selected_program_at`, `get_selected_users`, `get_team_names` and similar.

So I call `remove_selected_program_at(index)` and enumerate `get_selected_programs()`. The `>= 0` guard and the refresh stay as they are. I also add the `ButtonActivate` alias for `ralsavik.gui.Component.ButtonActivate`, as the neighbouring screens do, probably so the name resolves without qualification. A test should pin down two things. Removing at a valid index deletes exactly that entry and the table shows the remaining routes by name in order. With no selection, nothing is removed.